Importing some spreadsheets into the XLS import screen crashes with null-reference or index-out-of-range errors, so the user gets no grid and no parts or offcuts. This happens with sheets that carry no column-width information, with rows that have fewer cells than the table's column count, and with empty cells whose value is null instead of an empty string. These files are legitimate and should load normally. Missing widths should fall back to the default cell width, short rows should be handled, and null cells should count as empty for length, width, name and rotate.

When the grid is built, each cell's width is set from `current_Table.ColumnsWidth[j] * 8`, with no check on `ColumnsWidth`. Some workbooks evidently come through without width data, and then `ColumnsWidth` is probably null, so building the grid throws before anything is drawn. The simplest fallback is the cell prefab's own width. I can read it from `Cell.GetComponent<RectTransform>().rect.width` the same way the height is already read. So I will pick between the scaled width and the prefab width with a null check on `ColumnsWidth`. I won't invent a default number, because the prefab already encodes the intended look.

The scrolling code writes visible text back into the model when rows leave the view. It does this in two places, one for rows above `startRowView` and one for rows below `endRowView`. Both loop `j` up to `Book.Tables[ActivePage].ColumnsCount` and index `Rows[i].Cells[j]`. A row can hold fewer cells than `ColumnsCount`, which is presumably common when trailing cells are blank. In that case the write-back indexes past the end of `Cells`. I will bound both loops by `Rows[i].Cells.Count` as well. Both loops also read `RowsView[i].transform.GetChild(j)`. I'm assuming a row view has at least as many children as the row has cells. That needs a look at how the row views are filled for short rows.

The null checks in the part and offcut loaders are simply wrong. `value.Equals((string)null)` calls an instance method, so a null `value` throws instead of returning true. The length and width checks only throw when the value is null, because `""` short-circuits the `||` and any other non-null string makes `Equals` return false. I will compare with `== null`, the same form already used for the `""` check. I considered `string.IsNullOrEmpty`, but the rotate check also rejects `" "`. Keeping the existing comparison style makes the change easy to review and leaves the logic otherwise as it is.

The same pattern appears in several places. In the part loader it is on the length and width columns, on the name column guarded by `p_Name_Column >= 0`, and on the rotate column guarded by `p_Rotate_Column >= 0`. In the offcut loader it is on the length and width columns. All six go the same way. After the fix, a null name gives `p.Name = ""` and a null rotate gives `p.Turn = false`, which matches what an empty string already did. There may be other fields in these loaders, such as amount or later offcut columns, with similar `Equals` calls on values that can be null. I should scan the rest of the file for `.Equals((string)null)` before I finish.

One edge case remains. If a row is shorter than `p_Length_Column` or `s_Width_Column`, then `Rows[i].Cells[...]` is itself out of range. That is separate from the null value. This change doesn't bound those accesses, so it only works if the importer pads rows up to the mapped columns. That needs checking against the reader.

Tests should load a workbook with no column-width data and confirm the grid builds at prefab width. They should load a sheet with ragged rows, scroll up and down past the view window, and see no exception and edits kept. They should also load parts and offcuts where length, width, name and rotate cells are null. Rows with a null length or width should be skipped, and null name and rotate should give an empty name and no turn.